The product package class that handles analytics and install flow is very hard to read and maintain. Many of the members it calls have unclear names: base-class events, flags and getters, the layout manager, the session-parameter accessor on the config parser. The doc comments repeat those names, so they explain nothing. I want these members to have descriptive names that say what they are, and the comments to match. Behaviour must stay exactly the same: the same analytics parameters, the same run-after-download rule and the same one-time reporting.

The package class does sensible work. It seeds the product name and optional flag into its analytics parameters and wires quit, success, failure and state-change handlers. SetOptional computes whether the product runs when downloaded. ReportResult sends at most once, and the file and execution helpers add hash, size, exit code, run time and command line. Almost none of this is visible from the code, though. The base members it relies on carry names like hHWOtGEDSZ, dQXOyEv8gI, K56O7lrAiu, qvBOhjrH8P and J5FOMHLFp9, and the doc comments repeat those names instead of explaining them. I can only infer what each one means from how it is used.

Usage does make the meanings clear. P16H8p2KNq supplies the product name. K56O7lrAiu is an Action<int, string> paired with ReportInstallFailed, so it is the install-failed event. hHWOtGEDSZ is the run-when-downloaded flag. dQXOyEv8gI gates AddFinalizeParams, so it marks finalizing. qvBOhjrH8P is the discard reason. wjIHovbBJD is the file hash. Y8iOsadaQp.PVrdsab1hv() is the local file's size. J5FOMHLFp9 and h7COBbZUPj are the exit code and the run time in milliseconds. JFoHzUGB0u is the command line. QUDHAI4mUD is the allow-run callback. nJLJkHlnvU is the layout manager that raises OnLayoutShown and OnLayoutError. I'm naming them GetProductName, OnInstallFailed, RunWhenDownloaded, IsFinalizing, GetDiscardReason, GetFileHash, LocalFile.Size, ExitCode, RunMilliseconds, GetCommandLine, AllowRun and LayoutManager. I'm also rewriting the comments in SetOptional, ReportResult, ReportPackageDiscarded and HandleOptionalEvent so they use the new names.

On the config parser, NR1uYqDfAO is only a property returning the public readonly SessionParams field. ipqJSrX0NF is a locked dictionary lookup that returns an empty string when the key is missing. I could rename the property, but it would just be a second name for a field that is already public. So I'm removing it and having ReportUserQuit read SessionParams directly. ipqJSrX0NF becomes Get, and its body stays as it is.

Almost all of these members are declared elsewhere, probably in the InstallationPackage base class and the layout manager. Those declarations have to be renamed together with this file, or nothing compiles. Every other caller of the old names, and of the property I'm removing, still needs a look. I also want to check that nothing finds these members by name through reflection, serialization or configuration, because a rename would quietly break that. The decoded string keys passed to AddAnalyticsParam and SessionParams stay exactly as they are, so the reported parameter names don't change.

The behaviour has to survive unchanged, so I'm checking the conditions against the current code. In SetOptional, RunWhenDownloaded is allOptional, or RUN_AFTER_FIRST_DOWNLOADED is false or missing (default false). Optional products return early after registering their parameters and HandleOptionalEvent. Mandatory products then force the flag to true and subscribe DispatchMandatoryStateEvents. ReportResult still returns when not ready or already reported. It still sets HasReported before sending and still adds finalize parameters only when IsFinalizing is false. HandleOptionalEvent still passes this, not the sender, to AllowRun.

Tests should pin this down. A mandatory package always ends with RunWhenDownloaded true. An optional package with the flag set and at least one mandatory product ends with it false. A second ReportResult call sends nothing. A discarded package with an empty discard reason reports the requirement type and delta, and one with a reason reports the reason. ReportUserQuit reads the session value through Get and gets an empty string for a missing key. The file and execution parameter sets contain the same keys and values as before.